Three problems show up when fan and event data is read. A fan entered with a single fixed pressure gets the data count as its pressure instead of the pressure it was given. Fan polynomial storage is only partly allocated, so later fan curve work can hit null rows. A "show detailed junction output" event uses the junction number as an airway position. The wrong airways are then flagged, or the program crashes. Each fan should get the pressure it was given, and junction output should cover the airways that meet that junction.

In the fan setup loop, the `i == 1` branch probably handles a fan described by one data point. It sets `fixedPressure` from `nDataCnt`, which is a count and not a pressure. The value the user entered sits in `fe.Data[0].PressureData`, so that is the value to use. Further down, `fan.PolynomialCoeff` gets 40 rows, but only rows 0 to 4 are created, each 39 wide. The inner loop fills only the first 4 entries. Any fan whose curve needs a row past index 4 dereferences null. I want all 40 rows, each 4 wide, which matches what the fill loop writes. Before narrowing the width, I still need to check that nothing else reads a row entry past index 3.

The `ShowDetailedJunctionOutput` case runs `Airways[sdjoe.JunctionNo]`, which treats a junction number as an index into the airway array. That is the wrong table, and it throws when the number is at least the airway count. I could look up the junction's index instead, but that would still flag a single unrelated airway. A junction's detail really comes from the airways that meet it. So I check that the junction exists in `Junctions` by `Number`. If it doesn't, I print an attention message saying the junction was not found and the data is ignored, and skip the event. Otherwise I set `CollectDetailedData` on every airway whose `StartJunction` or `EndJunction` matches. I compare through `Math.Abs` because those fields can carry a sign, probably for flow direction.

Tests should cover four cases. A single-point fan should keep its entered pressure. A fan whose curve reaches row 5 or higher should run without a null reference. A junction event should flag exactly the airways touching that junction, including ones with negative end numbers. An unknown junction number should produce the message and leave every airway unflagged.